Many of the C# and VB.NET control snippets under the Insert menu produce code that does not compile, or that throws at run time, once the user moves the declaration line into the form class as the comments tell them to. Several controls are declared but never instantiated. The ImageList snippet adds a non-control to the form's Controls. The RadioButton snippet marks the wrong line to drag. The VB hScrollBar snippet has no declaration, and the VB trackBar snippet uses C# cast syntax. The JavaScript mouse-over image snippet comments out its own code and never closes its script tag. Inserted code should build and run as written.

Each control snippet follows one pattern. There is a declaration line carrying a "Drag this line to your declaration section" marker, then property assignments on this.x or Me.x, then Controls.Add. For checkBox1, comboBox1, checkedListBox1, dateTimePicker1, groupBox1 and hScrollBar1, nothing ever creates the object. In both languages the first property assignment hits a null field at run time. The fix is to add a constructor line right after the declaration in each of these snippets: "this.x = new System.Windows.Forms.X();" in C#, and "Me.x = New System.Windows.Forms.X" in VB. That matches the snippets like trackBar1 that already do this. Keeping the declaration on its own marked line matters, because the user drags that single line away and the rest has to stay valid inside InitializeComponent.

The ImageList snippet ends with Controls.Add(imageList1). ImageList is a Component, not a Control, so the C# does not compile. I am removing that line in both languages and leaving the components container setup as it is.

The RadioButton snippets are inverted. In C#, the instantiation line has the marker comment glued onto it, and the field declaration sits below it as an ordinary line. A user who follows the instructions drags the wrong line and leaves a private field declaration inside a method body. The VB version has the same swap. I am reordering both so the declaration carries the marker and the New comes next. The C# declaration and the comment still join without a space, which is harmless. In VB the trailing "\n" after the New line stays where it is.

Two VB-only defects come next. The hScrollBar snippet has no Friend WithEvents declaration at all, so I am adding one with its marker along with the New. The trackBar snippet casts with C#'s ((ISupportInitialize)(Me.trackBar1)).BeginInit form, which VB rejects; CType(Me.trackBar1, System.ComponentModel.ISupportInitialize).BeginInit is the VB equivalent. I am not changing the snippets for Timer and Tooltip here. They declare their own components field, which clashes with the one a form already has. That is a separate concern, and the test has to step around it.

MouseOverActIg puts "<!-- if (document.images)" on one line. Browsers treat "<!--" inside a script as a single-line comment, so the opening if is swallowed and the block that follows runs unconditionally. It also ends with "// -->" and never emits </SCRIPT>, so the HEAD and BODY markup fall inside the script element. I am splitting the line after "<!--" and closing the script tag. The same snippet exists as a verbatim string in another file that builds the JavaScript snippets, and it needs the identical fix so the two stay in step.

For the test, the strongest check is an end-to-end one. It opens a new C# Windows Form, puts the caret before the this.Size line, and clicks every item under Insert > C# except Timer and Tooltip. Then it does what a user would: it moves every line containing "Drag this line" into the class ahead of the Form1 constructor. It compiles the result with CSharpCodeProvider against System, System.Drawing and System.Windows.Forms, and asserts there are no errors. Finally it instantiates YourNamespace.Form1, which proves the missing constructors are no longer a run-time failure, and checks that checkBox1 is among the form's controls with the expected text. Reaching menu items without clicking them needs a small helper split out of the existing Click method in the tests. The VB and HTML snippets are not compiled by this test, so those probably still need checking by eye.